The radio program builds every path to its own files by gluing backslash-separated pieces onto the program directory. This covers the button images, the wallpaper and the station lists it downloads into its resource folder. On a system whose file APIs do not treat a backslash as a separator, these become single odd file names. Images then fail to load and downloaded lists land in the wrong place. The update screen, and the rest of the program, should find and write its files under the program directory on any platform, as they already do on Windows.

The update screen reads three images from the graph folder under `WmpRadio.lista.sciezkaprogramu`. `OnPaintBackground` loads update.png and wallpaper.jpg, and the pressed-button drawing loads updatewcisniety.png. The mouse handler hit-tests six bands of the client area and calls `rysowanie.pobierz`, which fetches a region's XML and saves it as a file of the same name in the resou folder. Every one of those local paths is the program directory plus a literal such as "\\graph\\update.png" or "\\resou\\africa.xml".

The trouble is the backslash. Windows and the Compact Framework read it as a directory separator. A Unix-style runtime treats it as an ordinary character in a file name. So the `Bitmap` constructors look for a file literally called "\graph\update.png" next to the program folder and throw. The downloads also get written to oddly named files instead of into resou. A forward slash works as a separator on both kinds of system, so switching every literal to forward slashes gives one spelling that works everywhere.

The program directory itself has to be a real filesystem path first. It is set in the splash form from `Assembly.GetExecutingAssembly().GetName().CodeBase`, which gives a URI rather than a plain path. I am switching that to `Location` so `Path.GetDirectoryName` works on an ordinary directory. Otherwise the forward slashes would just be appended to a malformed prefix.

I considered `Path.Combine`, which is the more idiomatic choice. But the code concatenates onto `sciezkaprogramu` in many places across several forms, and the same pattern repeats for the splash image, the cab installer and the TCPMP player. Changing only the separator keeps each edit a one-character swap that is easy to check. It also keeps the concatenation shape the rest of the program relies on. `Path.GetDirectoryName` normally returns no trailing separator, so prefixing each relative part with a slash still yields exactly one separator.

There are edge cases to consider. On a case-sensitive filesystem the names "graph", "resou", "updatewcisniety.png" and the region files must match the installed files exactly. That needs a look at the packaging. The remote addresses passed to `pobierz` already use forward slashes and stay as they are. Other forms also start wmplayer.exe and iexplore.exe and read and write owr.xml under a Windows folder. Those spellings change alongside this one, and I still need to check that each one resolves where it should. Note that any path losing its leading separator is now relative to the working directory rather than to the root. The bitmaps created in the paint handlers are not disposed, and the comment notes that the paint method disposes `rysowanie.st1` at its end. Neither of those is affected by this work.

A test should start from a program directory holding graph and resou folders. It should check that the paths the update screen builds resolve to the existing update.png, updatewcisniety.png and wallpaper.jpg without an exception. It should also check that a simulated click in each of the six bands asks `pobierz` to save into resou under the matching file name. It is worth asserting that `sciezkaprogramu` contains no URI scheme. The same checks should pass on Windows, so the change costs nothing there.